The ribbon helper class is hard to read and review. Nearly every member access on DevExpress objects is wrapped in explicit upcasts to base types such as BarItem, PopupMenuBase, BaseGallery and CollectionBase, or in double casts through object. None of these casts change which member is called, but they bury the actual logic: removing page groups and drop-down options, toggling visibility, and building the font colour gallery. The class should read as ordinary, idiomatic C# with the same behaviour, so it is easier to maintain and modify safely.

The helper does ordinary things. It finds pages by normalized name and groups by trimmed, lower-cased caption. It removes a page group or a drop-down option, toggles Visibility on buttons, button groups and edit items, and builds the gddFontColor gallery and the iFontColor button. Almost every property access is written against a base type: ((BarItem)button).Visibility, ((PopupMenuBase)pmenu).ItemLinks, ((BaseGallery)gddFontColor.Gallery).Appearance, ((BarItems)((RibbonControl)ribbonControl1).Items).Add((BarItem)(object)iFontColor), and foreach loops over (CollectionBase)ribbonControl1.Pages. Assignments like button.DropDownControl = (PopupControl)(object)pmenu go through object for no reason. A null check is written as assembly == (Assembly)null.

All of these are upcasts, or casts to a type the expression already has. Removing them does not change which member binds. Visibility, Name, Caption, Hint, Id, ItemClick and the others are inherited members reachable from the derived type. PopupMenu and GalleryDropDown are PopupControl descendants, so they assign directly to DropDownControl. The Gallery property of GalleryDropDown already exposes FilterCaption and the BaseGallery members. For the Assembly comparison, assembly == null still uses Assembly's equality operator, so that check behaves the same. I choose the plain form over alternatives like adding `as` checks or local typed variables, because those would add new code paths. What I want here is zero semantic change.

Some casts are not redundant, and I leave them. In GetGroupButtonByName and the toolbar lookup, the foreach variable is declared as object. So itemLink still needs a cast to BarButtonItemLink before reading Caption; I drop only the extra hop through BarItemLink. In GetButtonByName the loop variable is already a BarItemLink, so itemLink.Caption works directly after the `is` test. The option loops also iterate as object and cast to BarButtonItemLink. Once cast, Item.Name, Visible and ItemLinks.Remove(barButtonItemLink) need nothing further. The edit-item removal calls group.ItemLinks.Remove(itemLink) directly. That only compiles if that loop's variable is typed as BarItemLink rather than object. I still need to look at that declaration and keep a cast if it is object.

The foreach loops over Pages and Groups drop the CollectionBase cast and enumerate the collections directly. The element types RibbonPage and RibbonPageGroup are still stated explicitly, so iteration and the per-element cast stay as before. With those casts gone, System.Collections should be unused, and I can remove that using. I need to check the rest of the file for any other CollectionBase, IEnumerable or ArrayList use before deleting it, because a leftover reference would break the build.

The break-after-Remove pattern in the option and edit-item loops stays exactly as it is, along with its comments. That is what keeps the enumerator from advancing over a modified collection. The hard cast (PopupMenu)button.DropDownControl also stays, with its note that a non-PopupMenu drop-down throws InvalidCastException. The gallery setup keeps the same values and order: Tahoma 6.75 fonts, the 48x16 ImageSize, five rows, GallerySizeMode.Both, image index 5, Id 30 and the category Guid. Only the access syntax changes.

Since behaviour should be identical, the real check is that the project compiles. After that, a quick pass over the operations that touched the most casts should pin it down. Removing a named option from a drop-down should remove only the link whose item Name equals the button Name plus "_" plus the normalized title. Toggling the visibility of a button, a button group and an edit item should set Always or Never. Removing a page group by caption should leave the other groups alone. The font colour button should still open the gallery with both colour groups and fire its handlers. A lookup for a missing page or group should still return null.